Monologue lines break the talk log. The monologue balloon has no name plate, so showing one throws an error and stops the conversation. Also, new balloons land at the bottom while the log scrolls to the top, so the newest line goes out of view. Both need fixing.

Right now, when the next line is spoken, the code instantiates either the `monologue` or the `balloon` prefab, parents it under `content`, and then looks up a child called "Name" to set the speaker's text and color. For a monologue prefab that child probably does not exist, so `FindChild("Name")` returns null and `GetComponent` blows up. I'll guard the name-plate setup with a null check instead of branching on `nextName == "Monologue"`. That way any prefab without a name plate is handled, not just this one name. The "Text" lookup stays unguarded, since both prefabs need it.

The ordering problem comes from `SetParent` appending the new child as the last sibling. I'll move it to sibling index 0 so it sits where OnClick scrolls the log to. That only works if OnClick really scrolls to the top and the content's layout group stacks children top-down, so I still need to check both. A test should show a monologue line without errors and check that the newest balloon is the first child of `content`.